In the FilteredSeries unit test, the small helper that builds a filtered view is declared as a lambda stored in a Func variable with a long, fully qualified nested generic type. It is hard to read. Make it readable without changing what the test checks.

Right now the test declares `view` as a `Func<Func<System.Collections.Generic.IEnumerable<double>, System.Collections.Generic.IEnumerable<double>>, double[]>`. That lambda wraps `original` in a `FilteredSeries` with the given filter and returns `Observations.ToArray()`. The type is spelled out in full because the file has no using for `System.Collections.Generic`. Adding `var` is not an option here. A plain lambda has no natural type that would give a Func with the right parameter types, and the filter parameter would stay untyped.

So I'll add `using System.Collections.Generic;` at the top of the file and turn `view` into a local function. It returns `double[]` and takes a `Func<IEnumerable<double>, IEnumerable<double>>`. It still captures `original`, and its body doesn't change. Every call site, such as `view(TimeSeriesFilters.Take(2))`, stays the same, as do the assertions. Nothing else needs to change. The test should keep pinning down the same expected arrays for Take, Skip and SkipEnd.